The routine that turns a charge amount into the short voice-prompt string is hard to maintain. Its locals have names like Unit, str, str1, Str3, Upp, Zero and b that say nothing about what they hold. "Unit" actually holds a digit, one string is declared and never used, and the outer method assigns its result twice for no reason. Anyone adjusting the zero-handling rules has to decode the variables first. Please make the code readable with clear names and no dead declarations. The strings produced for every amount must stay exactly the same, because playback depends on them.

Today Get_ChargeVioce sets result to "0" and then immediately overwrites it with GetUpper(num). It then checks whether '亿' appears after the first position and, if so, falls back to "0". GetUpper rounds the absolute value to two places and converts it to a whole number of fen. It returns "溢出" when that has more than 15 digits. Otherwise it walks the digits left to right, picking a digit character from Upper and a unit character from the "WKHT亿KHTWKHTYJF" table, and appends each pair to the output string.

The logic works, but the names hide it. str1 is the fen digit string, and Unit is one digit of it, which collides confusingly with CnUnit, the real unit table. b is that digit's integer value, Str3 is the digit text for the current position, and Upp is the unit text. Zero counts consecutive zeros, and str is the accumulated output. c1 is declared and never read. The zero-handling branches depend on the zero counter and on section positions (length - 3, -7, -11, -15), so anyone touching them has to keep this mapping in their head.

I'm limiting this to a rename and some tidying, not a restructuring. Several branches could collapse. For example, the length >= 11 split assigns identical values on both sides, and the first-digit-after-zeros branch checks digit != "0" even though the surrounding else already guarantees it. Folding those would be tempting, but it would make this harder to review as behaviour-neutral. I'd rather land the renames alone so the next change to the zero rules is read against clear names. So the renames are: str1 becomes fenDigits, Unit becomes digit, b becomes digitValue (declared and assigned in one statement), Str3 becomes digitText, Upp becomes unitText, Zero becomes zeroCount, and str becomes result. c1 goes away. In Get_ChargeVioce, result is initialised directly from GetUpper.

The edge cases are whatever the current code already does, and the point is to keep all of them. Amounts are rounded with Math.Round's default banker's rounding, and the sign is dropped. Zero, or anything that rounds to zero, ends with result forced to "0Y". Values beyond Int64 throw before the length check, while long in-range values return "溢出". The yuan and 亿 positions always emit their unit character. A nonzero digit after zeros gets a "0" prefix only when length - 2 > 2, except at section positions, where the prefix is unconditional. I also need to keep the comment about the empty string for zero accurate after the rename, so it should refer to result.

Nothing outside these two methods should need to change. The public signature of Get_ChargeVioce stays the same, and GetUpper's return values are untouched. Callers of either method probably need no attention, though a quick search for direct uses of GetUpper would confirm that. I have to be careful that the new local name result inside GetUpper doesn't shadow anything, since Get_ChargeVioce's result is a separate local in a separate method.

A test should pin current outputs before and after the rename. It should check 100.05 giving "1HY05F", as the existing comment states. It should check zero giving "0Y", an amount under half a fen also giving "0Y", and a 16-digit fen value giving "溢出". It should include amounts whose output contains '亿', confirming that Get_ChargeVioce turns those into "0". It should also cover a few amounts with interior zeros across the wan boundary, to exercise the zero-count paths and the section-unit rules.